Many of our record classes are only ever loaded from the database, yet each still has to provide a write mapping, often empty. This technology-position article record is one of them. Read-only records should only need to describe how they are read, which cuts dead code and stops the mappings drifting.

This class currently reads TechPosID, ArtikelNummer, ArtikelBezeichnung and ArtikelBezeichnung2 in Lesen, and also overrides Schreiben to put the same four values into the column dictionary. As far as I can tell, the record is only used to display article data for a technology position and is probably never saved, so the Schreiben override is dead code. It only exists because Datensatz requires it. Several sibling classes even carry empty overrides, which shows the requirement is the real problem.

The fix is to stop the base class forcing Schreiben and then drop the override here, along with the now-unused System.Collections.Generic import. Keeping the mappings "just in case" would leave untested code that silently goes stale. The base Datensatz change itself still needs a look: Schreiben must become virtual with a harmless default, because subclasses such as the machine and tool records call base.Schreiben. Before removing the override, I have to confirm that nothing ever calls a save on this type, since a save would now write none of these columns. A test should pin down that loading still fills all four properties and that the project compiles without the override.